In organization build mode, applying is allowed even though the facility still has necessary-furniture problems, whenever the inspector page lacks the required-furniture widget. Apply should stay blocked while those problems remain. The widget is only needed for highlighting the missing blocks, not for deciding whether to block.

Right now the check returns true straight away when `curOrganization.MapFacility.HaveNecessaryProblem` is false, which is correct. When there is a problem, it looks up the `UIOrganizationNecessaryFurnitureWidget` on the organization inspector's current page. If that lookup yields null, because there is no page or the page has no such widget, it also returns true. So whether apply is blocked depends on UI state rather than on the facility's actual problem state. I want the null widget to skip only the highlighting loop over `currentBlocks`. The code should then go on to `GetApplyTipsText()` and the rest of the blocking path.

I could build a fallback that finds the blocks some other way. But highlighting is only cosmetic, so wrapping the loop in a null check is enough. It also keeps the tips behaviour the same whether or not the widget exists. The misleading comment needs rewriting to match. A test should cover a facility with a necessary problem and no widget on the current page, and confirm that apply is refused.